The food-service cashier screen, like several other desktop screens (setup, kitchen, pickup, e-invoicing setup), no longer builds against the current application and domain layers. It still uses old names for the pay-timing and line-status values, and an old shape of the shift-closing call. The app needs to compile again with the cashier behaving as before: the pay button wording for tables that pay on close, a station ticket printed for each newly sent item, and shift closing with the counted cash.

The cashier view model still refers to PayTiming.AfterService when choosing the pay button label, to LineStatus.Draft when picking the lines for station tickets, and calls CloseShiftAsync with only the shift id and the counted cash. The shared enums now use other names. Setup maps its pay-on-close toggle to PayTiming.OnClose and PayTiming.OnOrder, and the kitchen screen treats LineStatus.New as the state that StartAsync moves forward. The close-shift service method also takes a third argument now. So each old reference breaks the build.

I am mapping to the current names, not adding aliases or converters in the UI. AfterService means the same as OnClose, so the "إقفال الطاولة والدفع" label still shows only when the order's pay timing is OnClose and its stage is not Open. For CloseShiftAsync I pass null as the new third argument, which probably means "nothing extra supplied" and keeps today's flow. I still need to check what that parameter is and whether the cashier should fill it in. The rename to LineStatus.New needs the most care. PrintTickets works on the snapshot taken before sending, so it should only print if the just-sent lines are still New in that snapshot. If lines that were sent earlier but not yet started are also New, they would be printed a second time, and I need to check this against the send path.

The other screens need the same kind of work. The e-invoicing environment and device-status values change, and the clear, ok and success arguments that RunAsync no longer accepts have to go. A test should send a mix of new and already-sent lines and check that each station gets one ticket covering only the new lines. It should also check the pay button text for an OnClose order that is open and for one that is not.